In `CreateConfigTemplate`, the local variable that holds the template being built is named `storeConfigTemplate`. The name suggests it only covers store settings, but the method fills in general game settings: challenge ratio, equipment star-down cost, chat send cooldown and mute rules, a skill red-dot level, the private chat message cap, and hero slot unlock levels. Anyone reading the method is led to think it is store-specific. Please rename the local so it matches what the object holds and matches the `ConfigTemplate` type. Behaviour, parsing and the returned values should not change at all.

The method creates a `ConfigTemplate` and sets ten properties on it from row 0 of the given `ConfigFile`, then returns it. `StoreRefreshTime` is the only store-related field, and it is the one that reads its key through the `JsonKeyStoreRefreshTime` constant. The rest cover combat, equipment, chat moderation, UI red-dot thresholds and hero slots. The local is still called `storeConfigTemplate`, probably because the method once set only the store refresh time. As more fields were added, the name stopped describing the object.

The fix is a rename of the local to `configTemplate`, so it matches the type it holds and the method name. I'm not renaming the method, the `ConfigTemplate` type or any property. That would reach outside this file, and the problem is only the misleading local. The variable is private to the method, so no caller can see the new name and nothing outside has to change. I'll also keep the column alignment of the assignments as it is, so the block still reads cleanly. The keys and casts stay exactly the same: the `(float)` cast of the `double` for `challengeRatio`, the `int.Parse` of string values for `skillLableRedDotHideLevel` and `privateChatChannelMsgMaxAmount`, and the call to `GetHeroSlotsUnlockLevelFromString`. Odd spellings like "Lable" belong to property names and JSON keys that other code or data may depend on, and "orginString" is a parameter of another method, so I'm leaving them alone here.

There are no edge cases with new behaviour. The same `int.Parse` failures happen on malformed strings as before, and the same values come out. The only risk is missing an occurrence, which would leave a reference to the old name and fail to compile. I need to make sure every assignment and the `return` use the new name.

Since behaviour should be identical, a test would build a `ConfigFile` with known values for each key. It would check that `CreateConfigTemplate` returns a template with matching `StoreRefreshTime`, `ChallengeRatio`, `EquipStarDownCost`, the message and mute fields, `SkillLableRedDotHideLevel`, `PrivateChatChannelMsgMaxAmount` and `HeroSlotsUnlockLevel`. If such a test already exists, it should pass without any edits.